Screen names are written as raw string literals wherever code navigates or checks the current screen, in the landing screen controller and across many other controllers. One typo, or a prefab renamed in one place but not another, silently sends users to a missing screen or makes a screen check fail. Every screen name should come from one shared, compiler-checked place, so mismatches are caught at build time.

Right now LandingScreenUIController passes literals such as "ProfileEditScreen", "ResetPasswordScreen" and "ForgotPasswordScreen" to GotoNextScreen. It also sets ScreenTransitionManager.CurrentScreen to "GamesScreen" before loading "MenuScene". Other controllers compare CurrentScreen against their own copies of these literals, and nothing ties those copies together. The names already drift: CreateProfileUIController sets "UserFriendsScreen", and the tutorial is opened as "OnboardingTutorial". I am adding a ScreenPrefabNames class of constants that every call site and comparison uses, so a misspelling becomes a compile error and not a silent mismatch.

Each constant's value has to equal the prefab name exactly, because GotoNextScreen probably loads prefabs by that string. So where a C# member name differs from its value (TutorialScreen for "OnboardingTutorial", UserFriendScreen for "UserFriendsScreen"), the value must stay the same as today. I leave the "MenuScene" scene-name literal in this file alone, since it is a scene, not a screen. A test should check that every constant matches an existing prefab, and that the landing flow still routes an empty displayName to the profile edit screen and IsResetPassword to the reset screen.